This quest-tab builder in `BelroTo.Mod` no longer compiles. Its `using BelroTo...` directives sit inside the namespace, so `BelroTo` resolves to the `BelroTo` class in `BelroTo.Mod`, not the root namespace. The file should build again with no change in behaviour, and its unused imports should go.

The file opens `namespace BelroTo.Mod` and puts every using directive inside it. C# resolves a qualified name in a using directive from the enclosing namespace first. Other code refers to a type `BelroTo.Mod.BelroTo` (a `using static` of it, and calls like `BelroTo.Tutorial` and `BelroTo.Game`). Inside this namespace, `BelroTo.Common...`, `BelroTo.Sdk...` and the rest therefore bind to that class and fail. One fix is to prefix each directive with `global::`, as another file in this set does. Moving the directives above the namespace declaration is simpler here, because names in directives outside a namespace resolve from the global root.

While I'm in the file, I'll drop `BelroTo.Mod.Gui2.Controls` and `BelroTo.Sdk.Scp`, which are probably unused. I still need to confirm that nothing in the tab-building code needs them. The rest of the file stays untouched, so the main check is that the project builds and the quest tabs are still created as before.